The server-info table reader no longer lines up with ServerInfo: LastUpdateSqlExtentionErrMessages is now an array, but the reader still assigns the list that GetMessagesList returns. It must load the stored error messages again, including when none are stored.

When the reader loads a ServerInfo row, it reads FN_LASTUPDATE_SQL_EXT_ERR_MSG as a string and passes it to ScriptManagerServerCore.HelpersFunc.GetMessagesList. It then assigns the result straight to LastUpdateSqlExtentionErrMessages. The property is probably an array now, perhaps so it travels cleanly through the callback layer. The helper probably still returns a List<string>, so the assignment no longer fits. I could change GetMessagesList to return an array, but its other callers probably still expect a list and would need a look. Converting only at this assignment keeps the change local. I'll call ToArray through the null-conditional operator, because the helper may return null for an empty or missing column, and the property should stay null then rather than throw.

The usings for ScriptManagerServer.Core.Tasks and DBComponent.Helpers appear unused in this file, so I'll drop them while I'm here. A test should read back a row with several stored messages and check that the array keeps their order. It should also read a row with an empty message field and check that no exception is raised.